The scene builder's partial files each carry their own small helpers for the same few jobs: making a tappable button, making a popup, making an item icon. The inventory part has one button helper and another popup helper. The vault and lottery parts have a different button helper, and other parts have their own popup and icon helpers. These helpers add slightly different sets of components in slightly different orders, so buttons and popups may not be built the same way across chambers. I want one shared way to build each of these in every part of the builder. Existing object names, ids and actions must stay as they are.

Right now this inventory part of SceneBuilder has a private Tap<T> helper. It creates a child with tk2dUIItem and BoxCollider2D, then adds any extra component types passed to it, then adds T last. T is constrained only to Component. It also has PopupObject, which creates a child holding an AEPopup and sets that popup's id to the name. Popup<T> wraps PopupObject and adds the controller T afterwards. InvButton goes through Tap as well. Meanwhile the vault part defines a public Tappable<T>, constrained to ALTEVEL.Button, which adds BoxCollider2D, tk2dUIItem and T in a single Child call. Other parts use ChamberPopup and Icon. So there are two button builders and several popup builders doing nearly the same thing with small differences.

That duplication is the whole problem. When someone adds a chamber, they pick whichever helper is nearby. If one builder changes, for example to add a component that ALTEVEL.Button needs for Active, the other builders don't get it. I want a single chamber-button helper and a single popup helper in the shared part of the partial class. Every chamber should call those two, and the inventory-local copies should be deleted.

The shared button helper has to cover the widest existing use. The sell buttons pass MeshRenderer and tk2dSprite as extra components, so the helper needs a params list of extra types. It should add them before the button component, the way Tap did, so the tk2dSprite has its renderer and the button sees both. The type constraint needs care. Tap allowed any Component, but Tappable required ALTEVEL.Button. InventorySellPopupButton, InventoryBreakPopUpButton, InventoryUsePopUpButton, AEItemReceivedPopupButton and InventoryButton probably derive from ALTEVEL.Button, but I still need to check. If any of them doesn't, the constraint has to stay loose enough for it.

For popups, I'll keep the generic Popup<T> because callers here want the controller back typed. I'll make it a thin wrapper over the shared non-generic Popup(parent, id) that returns the GameObject. That shared helper must still attach an AEPopup whose id equals the name, exactly as PopupObject did. The adventures trap popup needs its controller placed before the AEPopup, because AEPopup hides the popup at its own Start. So the shared Popup must accept extra types and add them ahead of AEPopup. Popup<T> adds T after the popup exists, which is the same order as today, so controllers here that don't depend on that ordering keep their behaviour.

Beyond this file, the same switch is needed everywhere the old helpers appear. In the vault and lottery parts, Tappable should go. In the adventures and lottery parts, ChamberPopup should be replaced. The vault's Icon, which created a SpriteRenderer with a fresh Material, should give way to IconRenderer. I need to confirm IconRenderer sets up the material the same way, because the split-alpha texture is set on it. The squad calculator helper call moves to the shared name too. Then I'll search to make sure nothing still calls Tap, PopupObject, Tappable, ChamberPopup or Icon.

A test should build each chamber and check several things. Every button object should carry tk2dUIItem, BoxCollider2D and its button component. The sell_* buttons should also have MeshRenderer and tk2dSprite. Each action value should be as assigned, including receive_ok's popup reference. Every popup should have an AEPopup whose id matches its object name. For the trap popup, AdventureTrapPopUp should be ordered before AEPopup.